The fit results window controller no longer builds against the reworked shared core library. The enumerations it relies on for window views, distribution display formats, fit data sources, P-P/Q-Q plot types and fit statistics have had members renamed, so every reference to the old names fails. The fit comparison view also has no update routine behind its dispatch case. I want the window to compile again and to behave as before: the comparison graph shows all selected fits, and the refit and ranking-statistic logic is unchanged. Until this is fixed, the fit results window cannot be opened at all.

The controller builds its view configuration in the constructor. It marks refit as available based on the fit's data source, opens on the comparison graph in PDF format, and copies the ranking statistic and bootstrap availability. UpdateWindowInternal then dispatches on ActiveView to one routine per view. The reset handler disposes the graph manager for the active view and clears that view's serialization. All of this uses enumeration members such as FitComparisonGraph, PPPlotGraph, QQPlotGraph, BootstrapGOF, BootstrapParameter, DistDisplayFormat.Pdf, FitDataSource.UserDistribution, PlotType.PP/QQ and FitStatistic.NotSupported. After the library rework these names no longer resolve. Related files are changing the same way, moving to the Galvator.DT namespaces and taking renamed members such as RiskFieldCommonType.StdDeviation and InterfaceMode.Simulating.

There is a second, separate break. The dispatch calls UpdateWindow_FitComparison, but no such routine exists, so the default view has nothing to render even once the names resolve. I will write it to match the PP and QQ routines. It lazily creates a FitComparisonGraphManager from g_Context, m_FitResults.FitInput and m_ComparisonGraphSerialization, with the same True, False flags. It then assigns the selected fits, which can be several, calls Update and installs DistributionGraph into m_GraphControl. Because the manager is created only once, it reads the serialization at creation time. That is consistent with the reset path, which already disposes m_ComparisonGraphManager and sets it to Nothing. Nothing new has to be wired for reset.

For the renames, I map each old member onto its new counterpart rather than adding aliases or conversion shims in the controller. The library owns these types. Keeping stale names alive locally would only hide the next drift. The mapping is FitComparison, PPGraph, QQGraph, BootstrapGoodnessOfFit, BootstrapConfidenceIntervals, DistDisplayFormat.Density, PlotType.PPPlot/QQPlot and FitStatistic.None. I need to check two mappings that are less obvious than a spelling change. Density must be the density (PDF) format. FitDataSource.ArtistWindowData must be the source that previously meant the user drew or supplied the distribution, because that decides whether the refit option appears. If the meaning differs, refit availability would change silently.

Every place that reads these names has to move together. That covers the AllowMultipleSelections expression, which turns off multi-select for both bootstrap views, and the view dispatch. It also covers the reset Select Case, the DistributionDisplayFormatChanged handler that forces the comparison view, and the options-dialog code. In that code, SelectorStatistic is kept only when the chosen fit is the best fit by that statistic; otherwise it becomes the "no statistic" value, now None. The guard that skips the BestFit lookup must compare against None as well. Otherwise BestFit could be asked about a statistic that means nothing.

Edge cases include an empty selection for the comparison view, which should still install a graph and not throw. The bootstrap views use only firstFit, so a selection that narrows when multi-select switches off should not re-enter the update, because m_PreventEvents is True at that point. Anything that persists ActiveView or DistributionDisplayFormat by name may also be affected by the renames and probably needs a look.

Tests should cover the following. The window opens on the comparison view with the density format. Several selected fits all appear in the comparison graph. Changing the display format switches back to the comparison view. Both bootstrap views disable multiple selection. Refit is offered only for the intended data source. The options dialog receives None when the selected fit is not the best by the ranking statistic. Reset on each view leaves its serialization cleared.